The coroutine that loads the menu scene in GamePlay has the unclear name LoadingScreen1, as if a second, numbered copy existed. Give it a plain, descriptive name so the loading flow used when returning to the menu is easier to read and maintain.

Right now the menu-return handler (the one that resets Time.timeScale to 1.0 and shows the AdMob interstitial) and Next() both set Pnl to "LoadingPnl" and start LoadingScreen1("Menu"). That coroutine calls SceneManager.LoadSceneAsync and loops while asyncOperation.isDone is false. The "1" suffix is unclear: it suggests there is some other loading coroutine, and readers end up searching for it. I'll rename the method to LoadingScreen and update both StartCoroutine calls. The body, the "Menu" argument, and the ad calls before each call stay exactly as they are.

Before renaming, I need to check that GamePlay doesn't already declare a LoadingScreen(string) coroutine, because that would collide. I also need to make sure nothing calls the old name by string, for example StartCoroutine("LoadingScreen1") or an Invoke, since the compiler won't catch those. This class is a MonoBehaviour, so any UI button or animation event bound to the method name in the editor also needs a look, although a private IEnumerator is unlikely to be wired up that way. As a check, pressing the menu and Next buttons should still show the loading panel and load the "Menu" scene.